The Data and Misc plugin loaders each carry their own identical copy of the plugin-loading logic: the lock, the registered platform plugin, the loaded-once flag and the "no platform plugin registered" error. Any fix or new part means copying it again. I want this logic in one shared place, with each part's loader behaving exactly as it does now.

Today each PluginLoader implements IMvxPluginLoader directly. It holds a static lock, a static IMvxPlugin that the platform sets through RegisterPlatformPlugin, and a static _isLoaded flag. EnsureLoaded throws an InvalidOperationException naming the part's namespace if no platform plugin was handed over, and otherwise loads it once. The Data loader also lazily registers INMDatabaseService before calling the platform plugin's Load. I am moving all of this into an abstract base in QuasaDex.Core.Core with a protected virtual RegisterPortableServices hook, which is empty by default. Data overrides the hook and Misc does not.

A plain non-generic base would share one set of static fields across every loader, so registering Data's platform plugin would overwrite Misc's. Making the base generic over the derived type gives each closed type its own lock, plugin and flag. The error message can use typeof(TLoader).Namespace, which keeps the texts "QuasaDex.Data" and "QuasaDex.Misc". The platform code calls PluginLoader.RegisterPlatformPlugin, and that call should still resolve through the inherited static. The Data and Misc projects probably need a reference to the project that holds QuasaDex.Core.Core, which I still need to check. Tests should cover these points: the two loaders keep separate state; a missing plugin throws with the right namespace; a second EnsureLoaded does nothing; and Data registers INMDatabaseService before the platform plugin's Load runs.